Scene's scrolling code is full of repeated bare numbers. The base scroll speed appears in the inertia setup, the left/right scroll steps and the top/bottom zone scrolling. The inertia boost and the per-frame friction are plain literals, and the width of the screen-edge band that pans the camera by tool appears several times in the edge-panning logic. Tuning any of these means hunting down every copy and hoping none are missed. Each value should be defined once, under a clear name, so scroll feel can be adjusted safely. Current behaviour must stay exactly the same.

Right now the scrolling behaviour in Scene depends on a handful of literals. The value 120f is the base scroll speed. It appears in SetupInertia, in both the left and right scroll step methods, and in both the top and bottom zone scroll offsets. SetupInertia multiplies it by the inverse of m_scrollRate and by 1.5f. The inertia update then shrinks m_inertiaScrollDistance by 0.1f of itself each tick. In the edge-panning block, 150f is the width of the band along the left, right and top edges where the cursor pushes the camera. It is also used in the y-axis translation of the low branch. These literals carry meaning that a reader has to guess, and because 120f and 150f are copied in several places, changing the scroll speed or the edge band means editing each copy by hand. Missing one would leave the directions behaving differently.

My plan is to give each of these values a single named definition and refer to it everywhere. SCROLL_SPEED replaces 120f. SCROLL_INERTIA_ACCELERATION replaces the 1.5f factor, and SCROLL_INERTIA_FRICTION replaces the 0.1f decay fraction. A zone-width value, c_zoneScrolledWidth, replaces 150f. The zoneScrolled part of the name matches the m_zoneScrolledTop and m_zoneScrolledBottom naming, so I need to check whether a field with that name already exists before declaring one. If it does, it has to be 150f for this to be a pure rename. All of these should be float, so the arithmetic stays the same and no int-to-float conversion creeps in.

I'm deliberately leaving some numbers alone. The 0.3f floor on the scroll rate, the 10f multiplier in edge panning and the 109.994995f threshold for the bottom edge all stay as they are. The bottom condition is odd: it uses a different threshold from the 150f band, yet the translation inside it still subtracts the cursor y from the band width. It is unclear why, and folding that threshold into the zone width would change when bottom panning starts. That is a behaviour change, not a cleanup, so it stays put. The 10f factor could get its own name later, but it is separate from the scroll speed, and merging the two would couple settings that are currently independent.

The main edge case is keeping values exactly equal. Any rounding or type difference in SCROLL_SPEED would subtly change the scroll feel, including the m_scrollRate-scaled steps and the inertia distance. The friction constant has to stay a fraction of the current distance, so the decay is still geometric. The edge band must keep its sign conventions: a negative x translation past the left edge, positive past the right, and the y directions preserved.

This matches a wider cleanup in the project. Other classes are swapping literal offsets and z values for named constants, such as the placement offsets and pair z offset in HOGenerator, the profile cap in ProfilesScreen and the slider offset in LinearSlider. Tests are moving to reference those names instead of raw numbers. Nothing outside Scene depends on these particular literals as far as I know, but I'll search for other uses of 120f or 150f tied to scrolling before deciding whether they should share the new names.

For verification, a test should pin the constants to 120, 1.5, 0.1 and 150. It should also check that left and right scroll steps and the edge-panning translation give the same offsets as before for a given dt and cursor position, including the clamped 0.3 rate case.